Master levels come out wrong for every player built from profile data: the local player, players arriving in other-player data, and the master model of another player's formation. Their level, and the attribute level derived from it, is taken from the wrong profile attribute, so it shows the user id instead of the level. Separately, in team battles, asking for the local player's own id fails to find the local player's entry when the other-player lookup misses. Levels should match the profile's level item, and the local player should be found by its own id in team mode.

Each place that builds a player's data from a profile does the same steps. It creates an EntityAttrData, parses the data, and calls UpdateLevel. Then it creates a MasterModel and sets AttrID.level. Both values are read with GetPlayerAttrInt(PlayerAttrID.player_id). That key is the player's id, not the level, so a player whose user id is 424242 gets a master level and attribute level of 424242. The mistake repeats in both builders in this file, the local player and the other-player branch, and also in the common-info constructor elsewhere, which does the same UpdateLevel and SetAttrbuteValue pair. The fix is to read PlayerAttrID.ID_LEVEL at all six call sites. I want them all changed together so no path is left with the old key.

The team-mode fallback in the lookup by id has a different cause. It tries m_dictOtherPlayer with the argument PlayerID. If that misses and IsTeam is set, it is meant to return m_curPlayer when the id asked for is the local player's. But the comparison uses playerId, a differently cased name, not the method's argument. Whatever playerId holds, it is not the id the caller passed. So the check does not answer the question the comment describes. I'll compare m_curPlayer.nPlayerID against PlayerID and rewrite the comment to say plainly that the fallback fires when the id asked for is the local player's own. I'll leave the rest of the guard as it is: IsTeam, a null playerInfo, and a non-null m_curPlayer.

I considered keeping player_id and fixing levels later, for example inside MasterModel.InitProperty. That would hide the wrong key rather than remove it, and UpdateLevel would still get the wrong value. Reading the right profile item where the level is first taken is the direct fix. ID_LEVEL is the item the server profile carries for the level, so this also keeps the master model and the attribute data in step.

On edge cases: if a profile has no level item, GetPlayerAttrInt probably returns a default. That still needs a look, but it is no worse than today's wrong value. The fallback change only matters in team mode. Outside it, a miss still returns null as before.

Tests should pin down both behaviours. First, push a matrix fight info for another player whose profile has user_id 424242 and an ID_LEVEL item of 27. Its master model's AttrID.level should then be 27, not the id. Second, add the current player by TCP with user_id 515151 and level 31, and set IsTeam to true. Looking up 515151 should then return that entry with level 31. IsTeam must be reset in a finally block so later tests are not affected.